The local path maker never lays anything: when its object is enabled, no path pieces appear under the stretch it belongs to. It should lay a path of the chosen length one piece at a time, each a fixed step further on, sometimes shifting left or right, with a straight piece after every turn. It should stop early if the pool runs dry.

The class sets up its state elsewhere, probably in OnEnable: the start x, the path length in zLengthOfPath, whichAlternate at 6 and the invoke delay. Nothing then places a piece, so the scheduled call finds no method to run. I want one method that lays a piece and re-invokes itself. It leaves at once if zLengthOfPath pieces are already down, or if GetPooledPathPiece returns null, which ends the path short. Otherwise it moves the maker to nextXPosition, startYPosition and nextZPosition, puts the piece there parented to transform.root and enables it. It then counts the piece and steps nextZPosition by zDistanceBeforeNext.

For the next x, 1 shifts left and 3 shifts right by leftRightMovement. Any other value, including the initial 6, goes straight. canUseWhichAlternate makes a turn force a straight piece before the next roll, and the initial 6 makes the first step straight. The world-space PathMakerScript waits on distance travelled, but this maker stands still, so chaining Invoke with delay suits it. Tests should pin down the piece count, the first piece at the start spot, the parent, and each offset of one z step with x of zero or one turn. A turn must be followed by a straight piece, and a small pool must cut the path short.